The skybox camera setup in SkyboxCamHelper keeps its new GameObject in a local called `tmp`. That name hides what the object is, even though it is parented to the main camera and configured for several lines. Other files have the same problem with names like `axx` and `tet`. The local should be renamed to say what it holds, with no change in behaviour.

In SkyboxCamHelper, the setup code creates a half-screen RenderTexture and a GameObject named "SkyboxCam". It adds a Camera to it with a culling mask of 0 and skybox clear flags. It then parents the object to `maincam.transform` and zeroes its local position, scale and euler angles. The GameObject is held in `tmp`, which reads like a throwaway value. In fact it is used repeatedly and stays in the scene as the camera's host. Renaming it to `skyboxCamObject` matches the `skyboxCam` field and the "SkyboxCam" object name. I am renaming only, not restructuring. I could go through `skyboxCam.transform` instead, but that changes more than I want here.

The local is declared and used only inside this method, so no other code has to change. The same cleanup goes alongside it in ResourceSortManager (`axx` becomes `sortTableText`) and in the Engine handle code (`tet` becomes `target`). Behaviour stays exactly the same. The odd zero `localScale` and the `Debug.Log` calls stay untouched. A test would only need to confirm that the helper still creates a "SkyboxCam" child of the main camera with zeroed local transform values.